The tests for the comma-grouped number drawing helpers, drawNumCommaImage and DrawNumMoneyCommaImage, and the matching calls in the example code pass the raw literal 2147483647 in several argument slots. A reader has to recognise that number as the largest 32-bit int, and it is not clear that it works as a "no limit" value rather than a real bound. The calls should say plainly that these arguments are the maximum int value. Behaviour and the expected draw calls must stay exactly as they are.

Right now the test methods and the example call drawNumCommaImage and DrawNumMoneyCommaImage with 2147483647 in the argument slots on either side of the number being drawn. In some calls the other slot holds 7, and in the rest it holds 2147483647 too. The expected output in the tests shows the value being drawn in full: 1234567 comes out with all its digits and separators. So the big literal probably acts as a ceiling or a digit cap that never takes effect. The code doesn't state that. It only looks like a magic number.

I plan to replace each 2147483647 with int.MaxValue. The compiler treats both as the same constant, so every argument keeps its value and every expected DrawImage string stays correct. I also considered adding a named constant in the test class with a name like "unlimited". That would claim a meaning that I'd first have to check against the helpers' parameter names. It would also need a second copy in the example code. int.MaxValue is honest about what the value is, needs no new symbol and reads the same in both places.

The risk is low, but I have to be careful with the small literals that sit next to the big ones. The 7 in the first two CommaImagesSeparateGroupsOfThree calls and the 1000 being drawn in the earlier test are real values that shape the output. They must stay as they are. Only the exact 2147483647 occurrences change. A rough search-and-replace could also pick up parts of other numbers, so I'll edit each call by hand.

The example file has the same two calls with the literal, and I'll update it too so both places use the same form. No new test is needed. The existing assertions already fix the exact draw coordinates and source rectangles. If they still pass unchanged, that shows the swap keeps the behaviour. I'll also do a quick search of the rest of the project for 2147483647 to see whether any other call sites should follow the same convention.